Volume levels are saved and kept as a 0-to-1 fraction, but the pause popup in combat works in decibels: -80 is silent and 0 is full. Right now, moving the music slider on the pause popup does not yield a decibel volume, and the saved setting does not come back as one. Volumes should be held and stored in decibels, defaulting to full (0). Sound effects should be muted only at -80.

Today `getVolumeSettings` reads the music and sfx prefs as ints with a default of 100 and divides by 100, giving a 0–1 fraction. `saveVolumeSettings` multiplies by 100 and rounds before storing. `playSFX` records an effect only when `sfxVolume > 0f`. The combat pause popup expects decibels, where -80 is silent and 0 is full. A slider move should give `musicVolume` of -20, and that should be saved as the int -20. Under the fraction scheme that value would be treated as silent, and saving it multiplied by 100 would store -2000. So I am switching the unit rather than converting at the slider. That keeps one meaning for the number everywhere, and `VolumeSettings` changes its doc and defaults to match.

The prefs then hold decibels directly. The default becomes 0, which is full volume, and saving just rounds. The mute test in `playSFX` becomes `> -80f`. At exactly -80 nothing plays, and any value above it plays. Old saved values such as 100 would now read as +100 dB. That is probably acceptable here, but it is worth checking whether any existing saves matter. The class summary should state the unit.

A test should pin down these points. Opening the pause popup on fresh prefs gives full volume. Setting the music slider yields -20 in the settings. Leaving combat persists -20 under the `musicVolume` key.